When a filter group uses the OR operator, the generated SQL still joins each criterion with AND. Records that match any one of the conditions are wrongly excluded. The group's criteria should be combined using the group's own operator, so OR groups return the expected results.

Right now, for each criterion in coll, the code appends " WHERE" or " AND" followed by (`cb`.criterion). The choice depends only on whether the SQL already contains "WHERE". The group's operator, theGroupOperator.OperatorType, is never consulted, so an OR group behaves like AND. I could swap AND for OR inside the loop. That would go wrong, though. The first criterion may still need AND to attach to a WHERE clause that already exists, and the OR'd terms would not be parenthesized against the surrounding conditions.

Instead I'll collect each "(`cb`.criterion)" into a list. I'll join the list with " OR " when the operator is GroupOperatorType.Or and " AND " otherwise. Then I append the joined string once, wrapped in parentheses, with WHERE or AND as before. An empty collection must append nothing. Tests should cover an OR group alongside an earlier WHERE condition, an AND group, and a single-criterion group.